The web pages no longer build. The state-code enumeration that the logic layer returns was renamed, and its success value is now `STATECODE.SUCCESS`. The permission management page still compares results against a success value that no longer exists. This covers changing a user's level, changing a user's grade, changing a domain's grade, and the admin enable/disable domain action. As a result the site fails to compile and admins cannot manage permissions. These checks should recognise success under the current name and show the same messages as before.

Every branch on the permission page that decides whether an admin operation worked compares the returned `STATECODE` against `STATECODE.OK`. Those branches are `ChangeUserLevel`, `ChangeUserGrade`, `ChangeDomainGrade`, and the switch that sets `state` from calls like `AdminDisableDomain`. With the enum's success member now named `SUCCESS`, those comparisons no longer resolve. I'm not adding an alias such as an `OK` member back on the enum. Other pages are already being moved to `SUCCESS`, including the MX record page that used `Successful`, so one spelling everywhere is cleaner than keeping duplicates.

The fix here is a straight rename at the four comparison sites. The messages, the refresh calls and the failure branches stay as they are, so the user-facing behaviour is unchanged as long as `SUCCESS` means what `OK` meant. That mapping is worth a quick look in the enum definition. If the renumbering changed which value the logic layer returns on success, this page would show failure messages for operations that actually worked.

The same rename has to happen in signin, signup, userinfo, password recovery, domain transmission, netmarks and the system API handler. The MX record page also moves to `RECORD_STATE_TYPE.OK`/`DISABLE`, and the tests move to the `TYPE_`-prefixed DNS types. I should search the project for any leftover `STATECODE.OK` or `Successful`. A test should drive each admin action on this page and assert that the success message appears when the logic layer reports success.